The picture-save screen has two problems. When the scene sets up its senpai area buttons, it throws if any of the numbered child slots under the area root is absent. The full-screen photo preview also comes out at the wrong scale, because the width and height ratios get truncated. The scene should tolerate missing slots, and the preview should cover the screen correctly.

In the setup loop over MAX_SENPAI_AREAS, I look up each area button with senpaiAreaRootTrans.FindChild(i.ToString()) and then use areaBtnTrans right away to set its position and, probably, to wire up the click. If the prefab has fewer children than MAX_SENPAI_AREAS, FindChild returns null and the next access throws. That aborts the rest of the setup. I'll skip any slot whose transform is missing and move on to the next index. I'm not going to change the constant or assume a particular prefab layout. Spots that do exist still get positioned from GameScene.Instance.AreaCharacterSpots.

The preview scale is computed as Screen.width / m_photoTexture.width. Both operands are integers, so the division is integer division. It yields 0 whenever the screen is smaller than the texture and truncates the ratio otherwise, so the sprite collapses or is mis-sized before the 0.5 factor is applied. Casting the numerator to float fixes that for both axes. A test should check that a texture larger than the screen gives a fractional non-zero scale, and that a root missing some numbered children still sets up without throwing.